Two problems show up after returning from a match. Pausing a game throws if the ads manager has been destroyed. Also, once the "open shop" flag is set, every later load of the menu scene jumps straight to the shop. The pause should still work without ads, and the shop should open only once, on the return from a match.

In MenuManager, the pause path calls AdsManager.Instance.Show("pause") with no check, so a destroyed or missing ads manager makes pausing throw. The fix is to check that the instance is live before calling it. A Unity object comparison covers a destroyed instance, and a plain null check would too. On load, the menu opens the shop whenever PlayerPrefs "openShop" is 1, but nothing resets it, so it stays 1 and later loads keep landing in the shop. I'll clear it back to 0 just before OpenShop() so the shop opens once.

In MatchTests, one test will destroy the AdsManager gameObject, wait briefly, click Pause and expect MenuState.Pause. After the Pause → Menu flow that lands in the Shop, another test will play a new Training match and expect MenuState.Game. That confirms the menu can still start a match. The shops also stop throwing on saves that have no equipped row or are shorter than the sheets. MenuTests covers that separately.